The rtbProgress change-tracking class sits in RentaZo.Controls next to current code. It belongs with the other legacy client pieces being moved under a Legacy namespace. Its scroll call must keep working against the current ProgressForm's SendMessage after the move, without ambiguity or casting noise.

Today the class lives in RentaZo.Controls and scrolls the rich text box by calling ProgressForm.SendMessage with a HandleRef and three explicitly cast uint arguments (0x115, 7, 0). That call goes out because scroll requests from external callers are ignored. The neighbouring work-unit storage class is moving into RentaZo.Controls.Legacy, and the LanguageTerminal types are moving into their own Legacy namespace, so this class follows. Once it is in the new namespace, a bare ProgressForm probably resolves differently or ambiguously. I'll pin it with a using alias to RentaZo.Common.ProgressForm, since that is the SendMessage the current ProgressDelta code calls.

With the alias in place I drop the uint casts and pass plain literals. That still needs a check that the common SendMessage has a signature the literals bind to. Any code that references this class by its old namespace has to be updated too. A test should confirm the auto-scroll path still sends message 0x115 with wParam 7 to the box's handle. It should also confirm the class still compiles against the aliased ProgressForm.